In the availability check, opening a material's additional info, using a stock item, or running a check does not reliably leave the navigation stack in the expected state. The stack should be trimmed back to the availability check screen first, and only then should the new details or result screen appear on top. Repeated checks must not pile up result screens, and the new screen must not vanish right after it opens.

In three places this view model calls XApplication.Instance.BackToPreviousMarker(StackMark, delayedExecution: true). In two of them it then calls NavigateTo with NavigationType.Back to push the web view details screen or the result view. In the third, after the used-material branch, it may first call BackToPreviousScreen. The comment claims the delay makes the trim happen before the push. If the delayed flag defers the trim, as its name suggests, the trim probably runs after NavigateTo. It could then pop the screen that was just pushed, or leave earlier result screens on the stack. I still need to check what delayedExecution does inside XApplication to confirm this.

The fix is to drop the delayed flag at all three sites so the trim runs at once, in order, before the next navigation. I would also correct the misleading comment. Reordering the calls while keeping the delay would depend on timing I can't control, so an immediate call is simpler and deterministic. The used-material path needs care, because BackToPreviousScreen now runs right before the trim. I need to confirm that the marker is still on the stack by then. A test should check that after each action the stack contains the marker screen with exactly one new screen above it, and that repeated checks keep only one result screen.